The hero share card and the hero edit manager have accumulated noisy code. Examples are a dead null-reset before the head is cloned, a throwaway temporary string, a PNG encode whose result is never used, and stray semicolons and parentheses. Tidy these without changing what players see on the share card.

In the share screen, the heading text is built into a local `str` from `count.ToString()` and then assigned to `_top_tx.text`. `string.Format` already formats an int argument the same way, so I can pass `count` directly and assign the result in one statement. In `SetHeroHeadTemp`, the block that sets `copyObj` to null when it is non-null does nothing. `copyObj` is overwritten by `Instantiate` on the next line anyway, and nulling a reference does not destroy the old clone. Dropping it keeps behaviour identical. If leftover clones under `_headTransform` are a real concern, that needs an explicit `Destroy`, which is a separate decision I'm not making here.

The same cleanup applies in `HeroEditManager`. I'm removing the double semicolon in `Start`. `WriteHeroEditeData` should hold `JsonMapper.ToJson` as a string rather than as `JsonData`. I'm dropping the unused `EncodeToPNG` bytes, folding the `pngName` declaration, and removing the redundant parentheses in `Sprite.Create`. A quick check should confirm that the card still shows the same count text and the cloned head.